The task window and the announcement window have no tests that drive them the way a player does. Closing the announcement window also breaks announcements: it clears the shared handlers to null, and some receive handlers call their callback without a null check. Any broadcast that arrives after the window is gone throws and is never stored. I want broadcasts to keep being recorded after the window closes. I also want tests covering the daily task list, reward claiming, and the announcement list with its shortened message preview, so these flows can't quietly regress.

Today AnnouncementViewCtrl.OnDestroy sets onReceiveAnnounceList, onReceiveBrocastSingle, onUpdateBrocast and onDeleteBrocast on the Announce_Action singleton to null. The intent is good: the receive class should not call back into a destroyed view. The comment in that method admits the cost, though. Three of those handlers invoke their callback without a null check, so any packet after destruction throws. A broadcast that arrives after the player closes the window is lost or crashes the receive path, even though Announce_Data should still record it.

One fix is to guard each call site in the receive handlers. That means touching several handlers, and it leaves the next handler someone writes open to the same mistake. I'd rather give Announce_Action a ClearActions method that resets the delegates to empty ones instead of null. OnDestroy then makes one call, the handlers can keep invoking unconditionally, and the data storage step runs no matter what. I still need to check that ClearActions covers every delegate OnDestroy used to null, and whether other views besides this one clear these delegates in the same way.

For the announcement test I build the window by hand. It needs a UIDynamicTable with a row template whose RightTop/title and RightButtom/content children carry UILabels, a soft-clipped panel, a row height and a container, and it stays inactive until AnnouncementViewCtrl._announceTable is assigned. The test answers request 11/1 with one notice and waits for two labels. It checks that the title shows in full and the long message is cut to the expected text ending in "...". Then it destroys the window, runs a frame so OnDestroy fires, and receives an 11/3 broadcast. It asserts that AnnounceSystemList now holds two entries. That last assertion is the real regression guard for the delegate change.

The task window needs a UIWrapTable set up the way its prefabs are. That means a UnitTemplate grid, a clipped Content panel with a UIScrollView and a WrapContent child, and a row template with named children. This layout will probably be reused, so I'll put a WrapTable helper and a small Child helper in the shared test base. In a name passed to WrapTable, a trailing slash means a plain object, used for the button holders, and anything else gets a UILabel.

The task test feeds message 75/2 with two daily quests. Task 1 is Complete and task 2 is Current, each with one condition showing progress 1 of 3. It mounts UITaskTable with questType DailyQuest while the object is inactive, then activates it and runs a few frames. It pins down four things: the current task's name appears, the progress reads "[1/3]", the current task's ButtonReward is hidden, and clicking the completed task's ButtonReward sends 75/15 with reqId 1. Finding rows through their labels' parent transforms ties the button to the right task and does not rely on row order.

Edge cases worth keeping in mind: the view must not bind before its table is assigned, hence the inactive-then-active pattern. The wrap table may recycle rows, so the lookups go by text and not by child index. The destroy test also needs a frame between Object.Destroy and the next packet, because destruction is deferred.